The shortfall popup no longer builds because the currency enum now calls the cash currency Gold rather than Cash. Update the popup so it still shows how much cash the player lacks and opens the shop on the cash page (index 1) for that currency.

Today the popup reads the player's balance with GetItemCount((int)CurrencyType.Cash) and shows cost minus that balance. On the button, it closes itself and opens ShopView at index 1 when itemId equals (int)CurrencyType.Cash, otherwise at index 0. The currency enum has been renamed, and the old Cash, Dollar and Money members now all map to Gold. Both references break. I rename them to CurrencyType.Gold rather than add an alias back. An alias would keep several names for one currency alive, and the rest of the code is moving to Gold anyway.

The "Cash" arguments passed to Localization.GetString are plain strings, not enum members, so they stay. Other places need the same update. BuildZoneView now casts with (int)CurrencyType.Gold, which suggests OnNotEnoughItem and HasEnoughItem take an int. The cheat panel and the goods purchase view also need it. ShopSystem's AddCurrency call needs it too, while its ShelfType cases, the ItemIDConst to ItemID rename, and the engine namespace change are different renames. A test should check that the shown shortfall equals cost minus the Gold balance, and that the Gold id opens the shop at index 1 while any other id opens it at index 0.